When a rise stage is set up to change by instantiating a new model, the player ends up animating and wearing the skin on the template prefab rather than on the live clone. The new stage's model should be the one that animates and receives the customization.

In the set-stage path, when a stage changes by instantiating, the code clones a new model, copies the transform scale, deactivates the old startModel and makes the clone the new startModel. Afterwards, though, it takes the animator from this.riseizable[selected].model and hands that same entry to customizeAbillity.startModel. For instantiated stages that entry is the prefab template, not the clone that is actually shown. So the visible model neither animates nor wears the skin. The fix is to track the model that is really in use: start with the stage's own model and switch to the clone when one is created. I then use that for the animator, for GetSize and for the customize ability. I also set these on `animal` rather than the Player.Instance singleton, which the surrounding class presumably already holds.

A test should flip changeByInstantiating on stage 1 and buy a rise. It should then check that startModel is the "(Clone)" instance, that Player.Instance.animator is that clone's Animator, and that the clone's renderer carries the selected skin.